Impact effects on surfaces point the wrong way. Hit particles, bullet-hole decals and fire spawned where a shot lands come out at odd angles instead of facing out from the surface. Effects should line up with the surface that was hit so impacts look right.

In HitSurface, the particle, the decal and the fire effect are all spawned at hit.point with Quaternion.Euler(hit.normal). That reads the unit normal as Euler angles in degrees. A normal like (0,1,0) becomes a one-degree tilt about Y, so the rotation is close to identity no matter which way the surface faces. The intent is clearly to orient along the normal, and Quaternion.LookRotation(hit.normal) does that directly, pointing the object's forward axis out of the surface. I could build the rotation with FromToRotation from up, but LookRotation is simpler and matches forward-facing effect prefabs. That is probably how these are authored, though it is worth checking. A normal that is nearly parallel to world up makes LookRotation's roll arbitrary, which is acceptable for these effects.

The same misuse shows up where Bullet spawns its default particle and decal, and where GrenadeBullet spawns its explosion, so those call sites need the same fix. Any other Quaternion.Euler(normal) calls still need a look. A test should hit a wall and a floor and check that the spawned object's forward matches hit.normal.